The tab view of ghost lines builds its engine sections in two places with the same hand-written construction. Engine lines should look identical whether the engine is among the selected sources or is only appended as a fallback. The principal-variation entries now expose an evaluation and a move line, so both places must stay in step.

The tab-line builder in SessionView, which caches its result in _tabLinesKey and _tabLinesCache, adds engine sections from _pv.Values in two cases. The first is when GhostKind.Engine is one of the selections, where it adds them in _pv order. The second is when no selection is Engine, where it appends them at the end. Both places repeat the lambda that creates a GhostTabLine from p.sans with the "Moteur" label and a null third argument. Other code now reads _pv entries as eval and line instead of score and moves, so this duplicated construction is fragile. Any change to how an engine line is turned into a tab line would have to be made twice.

I will move the conversion into one private helper and pass it as a method group at both sites. Fixing the two lambdas separately would keep the duplication. Edge cases: a PV whose move line is empty, and whether the helper should carry the evaluation in the third slot. I still need to check that the cache key changes when PV contents change. A test should check that both paths produce the same lines, in _pv.Values order.